The mask decoder only recognises an 80x60 grid or a 40x30 one. Cameras that send a 60x34 mask, which packs into 255 bytes, therefore get read as 40x30, and their objects land in the wrong cells. The decoder should also accept a 60x34 mask, chosen from the size of the buffer.

Today the grid size starts at 80x60. If the shapes buffer is shorter than 80*60/8 = 600 bytes, the code drops straight to 40x30, which needs 150 bytes. A 255-byte buffer for a 60x34 mask is under 600, so it falls through to 40x30. Only the first 150 bytes are used, and row boundaries fall in the wrong places. I'll insert a middle step before the 40x30 check: if the buffer is shorter than 600, switch to 60x34. The existing check then runs against 60*34/8 = 255, so anything smaller still ends up at 40x30. Chaining the same length test keeps the selection rule monotonic and easy to read, and a separate lookup table isn't needed for three sizes.

Edge cases: a buffer of exactly 255 bytes must choose 60x34, and one of 254 must choose 40x30. A 150-byte buffer, like the 40x30 test frame the new tests build, must still decode as 40x30. A test should pin all three thresholds, and it should check that a 60x34 mask's set bits map to the right x,y coordinates.